Several local variables in the statement finisher have names that contradict what they hold. The loop over the standard exception names calls each entry "unused". In both the getter and the setter accessor paths, the result of the body check is called smartPointerDeclaration, though it only says whether the line has a body. These names mislead anyone reading the accessor handling. Give the variables accurate names and leave the behaviour exactly as it is.

In IsListedException the loop variable is called unusedExceptionName. Yet it is used at once: "::" is replaced with "." and the result is compared with typeName, so "unused" is simply wrong. In the two property-accessor branches, one matched through GetGetterName and the other through GetSetterName, the value of LineSearch.HasBody(line, lines, j) is stored as smartPointerDeclaration. It is then passed as the hasBody-style argument to LineClassifier.IsMethodHeader and tested with !smartPointerDeclaration to decide whether the line is a bare declaration. Nothing here involves smart pointers. Anyone reading the branch would likely assume it treats pointer declarations specially. I'll rename these to exceptionName and hasBody. hasBody matches the method name and the argument slot it feeds.

This is a pure rename inside local scope. I'm not changing control flow, conditions or arguments. The getter and setter blocks are near-duplicates, so I'll rename both the same way to keep them parallel rather than merging them in this change. That keeps the work reviewable as naming only. Similar misleading names appear elsewhere, such as swapped keepOverride/keepFinal flags, isPrototype/isMacro outputs, and the isFirstKind family. Those are being fixed alongside this, so the naming is consistent across the converter. No new test is required beyond the existing conversion tests passing unchanged. If anything, a test that converts a getter and a setter, each with and without a body, would pin down that output is identical.